The 50×50 icon tab buttons should keep the size they are given. Today they rely on short alias names of the auto-size mode, and the meaning of those names is being regrouped. Each caller must still say plainly that its width is fixed, or the icon rows will shift.

Right now groupButton is set to a fixed 50×50 and its AutoWidthMode is AutoSizeMode.Manual. Today Manual is an alias of Disable, so the width holds. The enum's aliases are being regrouped by how callers read them, and Manual, Exact and None move to Enable. If I left this line alone, the button would start sizing its width to its contents, and the tab strip would lose its even 50-pixel grid. I could keep looking for another alias that still means Disable, but that would repeat the problem. Using Disable itself states the intent and no longer depends on any alias.

The same switch is needed at the other fixed-size tab sites, such as CommTechsTab, the paint group items, and the career and CommWindow tabs. The ResourceLimitsWindow count label needs CalculateOnly, because MeasureMax is now an alias of Enable. Any other use of these aliases probably needs checking too. A test should confirm the group button's width stays 50 after layout, whatever its icon's natural size.